The rapid and while-held options only exist for the first eight inputs, but the panels for them still appear in two wrong places: on the ninth input, and right after connecting, whatever input is selected. When the selected input is past the eighth, and the battery in particular, the while-held checkboxes can also try to update a row that does not exist. Instead, the panels should appear only for the eight inputs that have a bit. Ticking one side's while-held option should clear the other side on the same input, at any combo position and without errors.

The position handler sets all four rapid and while-held bindings to a row derived from the combo position. It clamps anything above 8 to 8, and it shows the panels when pos is below 9. The tables have eight rows, so their zero-based rows run from 0 to 7. That makes position 8 one row too far, and it also means the ninth input (index 8) wrongly shows the panels. On top of that, the code that runs once the connection's support flags are known sets both panels' Visible straight from SupportRapidAndWhileHeld. It ignores the current input, so connecting while input 8 is selected shows them as well.

The while-held CheckedChanged handler clears the opposite checkbox on the same row, and it picks that row from cmbInput.SelectedIndex. At the battery this is 16, and at index 8 it is past the table, so clearing the other side writes to a row that is not there. The handler also fires during a position change: probably on Windows, when the binding moves the box onto a ticked row. At that moment the combo index and the binding's row differ. I will read the row from the checkbox's own Checked binding, through its BindingManagerBase.Position. That always points to the row the box is actually bound to, including when a move is what raised the event. Clamping cmbInput.SelectedIndex inside the handler would repeat the clamp logic and could still fall out of step with the binding.

So I will clamp above 7 to 7, show the panels only when pos is below 8, and route the post-connect visibility through ToggleRapidWhileHeld with the same pos-below-8 condition on cmbInput.SelectedIndex.

The test should select index 8 before connecting and assert the low panel stays hidden. At index 7 it should show, and ticking high and then low should leave high unchecked and row 7 of HighWhileHeld false. Then, for index 8 and index 16 (reached via 0), both panels must be hidden, and clicking low twice must leave it checked without throwing. The box stands on row 7's ticked value there, and Windows and Mono differ in whether moving onto that row raises the handler. The old assertions on row 4 move out of the message test into this one.